The predefined "IPv6" choice in the allowed MAC types setting carries the wrong EtherType value. When users pick it, IPv6 traffic is not actually matched, and some other protocol type is permitted instead. The IPv6 choice should carry the real IPv6 EtherType so that selecting it allows IPv6.

The configuration schema is built as an embedded XML string inside the valdelin.clcs namespace. It offers a set of named choices for allowed MAC types, each holding a hexadecimal EtherType value. The PPPoE Session entry reads 0x8864, which is correct. The IPv6 entry reads 0x88DD, but the assigned IPv6 EtherType is 0x86DD. Its name and description stay "IPv6" and "Internet Protocol Version 6"; only the value is off by one digit, so it looks like a simple typo. The fix is to change that single hex literal and leave the rest of the XML unchanged.

Configurations that were already saved with 0x88DD will probably keep that raw value. I should look at whether stored settings hold values or choice names before deciding whether any migration is needed. A test should read the schema and check that the IPv6 choice resolves to 0x86DD. It should also check that the other choices keep their current values.